Two input bugs need fixing. Dragging the key piece makes it jump or drift instead of following the finger vertically. Typing more digits than the door code has throws an exception and breaks input. Dragging should track the pointer, and over-long entries should simply count as wrong.

In TuKeyDrag, the drag handler converts the screen point with ScreenPointToLocalPointInRectangle using the dragged rect itself as the reference. It then writes the result into rect.localPosition, which is expressed in the parent's space. Because the reference frame moves with the object, the position compounds every frame. Converting against the parent (rect.parent cast to RectTransform) puts the point in the same space as localPosition. Keeping temp.x as the current x still locks the motion to the vertical axis. This assumes the parent is a RectTransform, which holds for UI under a canvas.

In TuKeyManager, trueKey.Substring(0, shuRuMiMa.Length) throws once the entry is longer than trueKey. That can probably happen if taps keep coming after a full-length entry. Clamping the length with Math.Min means an over-long entry is compared against the whole key, never matches, and takes the existing wrong-tap path. I need to confirm a `using System;` is present for Math. A test should check that an entry one digit past the key's length does not throw and that the entry is cleared.